Push messages that arrive without a channel id are never shown on Android versions that use notification channels. Android does not post a notification on a channel that does not exist. Such messages should still appear, on a channel the app has already created.

In the branch that uses channels, the service builds the notification with Notification.Builder(this, notification.ChannelId). It passes the payload's channel id through as it is. When the payload names no channel, that id is null or empty. Android then drops the notification because no such channel exists, so the user never sees the message. I could require every sender to set a channel. I could also create a default channel here. But the app already sets up its own channels, and inventing one would clutter its settings. So when the id is null or empty, I use the first channel from the NotificationManager's NotificationChannels. I use FirstOrDefault, which needs System.Linq.

If the app has created no channels, the id is still null and nothing shows. That stays a gap, and the comment should state the assumption. A payload that names a channel behaves as before. The test should receive a message with no channel and confirm that it is shown.